When the vector dataset is missing, this panel shows an error but leaves Add, Update and Delete enabled. Clicking them then works on a null recordset. Also, every reload after an add opens a new recordset without releasing the old one, so recordsets leak. The buttons should be unusable when there is no data, and reloads should not pile up open recordsets.

Right now OnLoad shows the "当前数据源中不包含相应的矢量数据集" tip when pyBount is null and returns. That leaves rd unset while uibtnAdd, uibtnUpdate and uibtnDel stay clickable, and the handlers probably dereference rd. On the normal path, OnLoad queries pyBount with "1=1" and a dynamic cursor, then overwrites rd. The add handler calls OnLoad(e) to refresh the grid, and its comment admits the previous recordset is not disposed. So each add leaks one recordset.

I'll disable the three buttons on the missing-dataset path. I prefer this to null-guarding each handler because it fixes the problem once and shows the user clearly that nothing can be written. Before re-querying, I'll call ComsStatic.RecordsetDispose(rd). On first load rd is presumably null, so RecordsetDispose probably needs to tolerate null; I should check that. The companion pyroad panel needs the same treatment. A test should delete the dataset, open the panel, and press Add after drawing a region. It should not throw.